When a scene is missing its level start or level end marker, the pause progress bar logs an error and then throws a null reference, because setup keeps going. It should log the error and skip the checkpoint and fill setup, so that a misconfigured level doesn't break the pause screen.

Today `CalculateLevelLength` checks `levelStart` and `levelEnd` and logs "Either Level Start or Level End Not Found". It then reads `levelEnd.transform.position.x` anyway, which throws when either marker is null. Even if that line survived, the setup method goes on to `SetUpCheckpoints` and `CalculateFillPercentages`. By its own comment, both depend on the level length and on `levelStart`, so they would fail the same way.

I'll add an early return after the log. That guards only the length subtraction, though, and the callers would still run. So in the setup method I'll also return after `CalculateLevelLength` when either end is missing, and update the ordering comment to say those steps are skipped. I'm doing it this way rather than null-checking inside each helper because it keeps the guard in one place, matching the order the comment describes.

A test should build the bar with each marker missing in turn. It should expect the error log, no exception, and no checkpoints created. When both markers are present, behaviour should be unchanged.